The label-drawing code that lays out subscript and superscript text calls helpers through unclear names. It converts each measured `RectangleD` with `_f332e_()` and splits a span into parts with `TextMeasure._f3e59_`. These names say nothing about what they do, so the layout code is hard to read and review. `TextMeasure` also keeps extra forwarding entry points only to serve these callers.

Every call site should use the descriptive names instead, and those forwarding shims should be able to go. Measured boxes, tokens and the drawn output must stay exactly as they are now.

In this drawing routine, each character range is measured with `GetCharRangeBox`. The box is then scaled back toward the anchor by `div`, for example xi + (rc2.Left − xi) / div, and built as a `RectangleD`. It is turned into a `RectangleF` through `_f332e_()`. The same pattern repeats for `rc2`, `rc3` and `rc5` in several branches: whole ranges, single characters and per-part glyphs inside raised or lowered text. Separately, each span `t1` is broken into `TextMeasure.LabelTextLine` tokens through `TextMeasure._f3e59_(t1, font, out font_with_space)`.

The behaviour is fine. The problem is naming. `TextMeasure` exposes `_f3e59_` only as a one-line forwarder to `FmtLabels`, with two overloads that mirror the `FmtLabels` overloads. A comment there says it exists because certain callers use that name. As long as this routine and the other caller that passes a `Graphics` go through the forwarder, it cannot be removed. Readers also have to jump through it to learn what the call does.

I plan to call `FmtLabels` directly and use `ToRectangleF()` on `RectangleD`, rather than add more aliases or document the odd names. For `FmtLabels` this is clearly the same code path, because the forwarder just returns `FmtLabels(...)` with identical arguments.

For `_f332e_` I still need to confirm that `ToRectangleF` exists on `RectangleD` and does the same double-to-float conversion. It is probably the same method under a readable name, but I will check the definition before relying on it. If `_f332e_` does anything beyond the conversion, such as rounding, a straight swap would shift glyph boxes slightly.

Overload resolution is the other thing to watch. Here the call passes a string, a `Font` and an out bool, so it binds to `FmtLabels(string, Font, out bool)`. The other caller passes a `Graphics` first and binds to the four-argument overload. Once both are updated, I can drop the two `_f3e59_` forwarders from `TextMeasure`. Before deleting them, I need to search the whole project for any remaining `_f3e59_` callers, or the build breaks.

The `RectangleF` results are still mutated afterward, for example `rc2.X -= rc_width` when `_f3b07_.Alignment` is `StringAlignment.Far`. So the conversion must still return a value-type `RectangleF` that can be adjusted locally. The `div` arithmetic and the arguments to `GetCharRangeBox` stay as they are. The `font_with_space` out value from `FmtLabels` must still feed the same later logic.

This fits a broader cleanup running alongside: `AreColorsSame`, `HasClasses`, `Marked`, `SetDefaults`, `ResetScaleValues` and similar names replace opaque ones elsewhere. I will keep this step narrow and not touch other opaque identifiers in the routine, such as `_f3b07_` and `_f3b37_`. Mixing their renames in would make the behaviour-preserving nature of the step harder to verify.

For testing, the build itself pins down that no caller still references the removed forwarders. Beyond that, a rendering check should fix the layout. Labels containing subscript and superscript markup should be drawn with near and far alignment, and the resulting character boxes and token lists compared before and after. In particular, the X and Y of `rc2`, `rc3` and `rc5` and the `LabelTextLine` parts with nonzero vertical offsets should match exactly. That confirms the switch to `ToRectangleF` and `FmtLabels` changes nothing numerically.